When scrolling the album list, cover images sometimes land on the wrong row because a recycled image view receives a bitmap that was loaded for a different album. Running out of memory while decoding a cover can also crash the app instead of being logged and recovered from. Covers should appear only on their own album's row, and the decode should survive memory pressure.

This background decoder calls BitmapFactory.DecodeFile and catches the .NET OutOfMemoryException. On Android, a failed bitmap allocation probably shows up as the Java OutOfMemoryError, so that handler likely never runs. It should catch Java.Lang.OutOfMemoryError so the existing trace call and the System.GC.Collect call actually happen. When the work finishes, the result handler stores the bitmap on destinationAlbum.CoverPhoto and then sets it on DestinationImageView whenever that view is non-null. The list reuses its views, so by then the view may belong to a different album.

The adapter is going to set coverView.Tag to the album it currently shows. So before I call SetImageBitmap, I check that DestinationImageView.Tag is still destinationAlbum. I still assign CoverPhoto even when the tags don't match, so the bitmap is cached for the next time that row is bound. The adapter's own web-download continuation needs the same Tag check. A test should bind a view to album A, rebind it to album B while A's decode is still running, and confirm the view keeps B's image while A.CoverPhoto is still filled in.